The Main class no longer compiles against the current dialog and part enums. Its static initializers for the dialog state, the dialog mode and the selected cannon parent type refer to members that no longer exist. The new menu and result screens also want to open a check dialog without always naming a "back" state. The class should build again, start in a sensible idle dialog setup, and let callers leave out the back state.

The GUIManager nested enums DIALOG_MODE and CSTMDIALOG_KIND are being dropped from that file. The remaining GUIManager field now starts at DIALOG_MODE.CHECK, and the custom dialog kind starts at CSTMDIALOG_KIND.NONE. Main still initializes m_DialogMode with DIALOG_MODE.NONE, m_DialogState with DIALOG_STATE.NONE, and m_SelectCannonParentType with PlayerParts.CenterCannon. None of those resolve against the current enum definitions, so they are the compile breaks. I'm matching GUIManager's defaults: the dialog mode starts at CHECK, the dialog state at READY as the idle value, and the cannon parent at PlayerParts.Head. Head is also what GUIManager now uses for m_EditType, replacing a null that could never be assigned to an enum. I'm not adding placeholder members back into the enums just to keep old names alive, because that would bring back values nothing else checks against.

For ReqDialogCheckStart, I'm giving backState a default of STATE.NONE instead of adding an overload. Existing callers that pass all six arguments behave exactly as before. The new screens, such as the hangar dialog, probably call it with five arguments. I still need to check how a NONE back state is handled once the dialog is dismissed, so that a "back" press doesn't request a NONE transition by accident. A test should confirm that the initial dialog state reads as idle, so IsDialogEnd behaves correctly before any dialog opens. It should also confirm that a five-argument call leaves the back state at NONE.